The breadcrumb code that splits the current page's local path into a host part and a relative folder path looks for a hard-coded backslash. It only works with Windows-style separators. The split and the segment count should follow the platform's directory separator, matching the rest of the path handling being brought in line.

The code takes m_currentBrowserURI.LocalPath. It finds the second backslash and cuts hostAddress up to and including it, so "C:\a\b\c.htm" gives "C:\a\". filePath is the rest. Later, itemPosition counts the non-empty segments of filePath by splitting on "\\". Just after that, the same filePath is split on Path.DirectorySeparatorChar to pick the last item. So the file already mixes a literal backslash with the platform separator, and the two only agree on Windows. I want both IndexOf searches and the counting split to use Path.DirectorySeparatorChar. Then every separator lookup in this method relies on one definition, the same one the other path helpers are moving to.

On Windows the behaviour should stay exactly the same. When the path has only one separator, the second search returns -1, hostAddress becomes empty, and filePath is the whole path. That edge case stays as it is. A test should pin down the "C:\a\b\c.htm" split and that itemPosition gives 1 for "b" and 0 for an empty path.